Our ad setup code decides, in several places, whether AdMob should run in test mode. Test mode should be on only in the Windows editor. Every place computes this flag on its own, under cryptic names such as m_enabletemode. The interstitial setup computes the same flag twice, once for each of its two ad slots. This is hard to read, and the copies could drift apart. The test-mode decision should be expressed clearly and consistently across banner, interstitial and rewarded setup. Behaviour must stay the same.

Right now InitilizeBanner, InitilizeInterstitial and RewardedVideoManager.Awake each declare a local bool named m_enabletemode. Each sets it to true only when Application.platform equals RuntimePlatform.WindowsEditor, then passes it as the third argument to Configure. The name is unclear: the "m_" prefix suggests a member field when it is really a local, and "temode" is hard to parse. InitilizeInterstitial goes further and builds a second copy, m2_enabletemode, with the identical condition, just for _AdmobInterstitailAds_2.

I'm renaming the local to enableTestMode everywhere. In the interstitial method I'm dropping the duplicate and passing the one flag to both Configure calls. Both slots were already computed from the same platform check in the same method, so they can't differ. The comment says the second slot exists for its own ad ids, not for separate test-mode behaviour, so sharing the flag is correct. I considered a single shared helper or field for the check across files, but the scope here is a naming cleanup. Each method keeps computing the flag locally, as it does today.

Nothing observable should change. Both interstitial slots and the banner still get test mode only in the Windows editor. The rewarded Configure call in RewardedVideoManager gets the same rename for consistency. A quick check worth pinning is that in the Windows editor all four Configure calls receive true, and on any other platform all receive false. The second interstitial slot especially must still get its own ids from GetInterstitialId_2_Android and GetInterstitialId_2_iOS.